Several controls on the main converter form have names that say nothing true about what they do. The combo box of "when finished" actions is called a format box. The list of output formats is called a decoder. The volume slider is called a position slider. The stop toolbar button has a generic name. The check box that turns on the after-conversion action is called a check-all box. Anyone reading or changing the form's logic is misled by these names. I want every control named for its real role, and the converter must behave exactly as it does today.

Right now the form's setup code fills `formatComboBox` with the after-conversion actions, Shutdown through "open the output folder", and keeps the returned indices for sleep, hibernate and the rest. It selects index 7 (DoNothing) when the saved `WhenFinished` setting is -1. Otherwise it selects the saved index and ticks `CheckAllBox`. `PerformWhenFinished` checks `CheckAllBox.Checked` and then switches on `formatComboBox.SelectedIndex`. The same setup fills `decoder` with thirteen string-table entries held in `decoderItemIds` and selects index 0. It sets `positionSlider` to a maximum of 100 and a value of 70, and hides `ToolbarButton`. None of these names fits the job the control does, so even the comment explaining the -1 case has to say "CheckAllBox" about a box that checks nothing of the sort.

The cause is that the field names never matched the controls' roles. A format combo that holds shutdown options, or a position slider that starts at 70 of 100, reads like a bug even when it isn't. The conversion code makes this worse. It pulls the format prefix out of `decoder.Text`, and it swaps `toolStopButton` between pause and convert images, so that button is really the convert button. The real stop button hides behind the name `ToolbarButton`.

I could add comments beside each use. But that leaves the misleading names everywhere else the fields appear, including the designer and the conversion routine. Renaming the fields fixes all those places at once, and the compiler catches every reference. So I'm doing a plain rename with no behaviour change. The new names are `whenFinishedComboBox`, `whenFinishedCheckBox`, `outputFormatComboBox`, `volumeSlider`, `stopToolButton` and `convertToolButton`. The local array becomes `outputFormatItemIds`. The comments that name these controls need updating too, both the -1 note and the "decoder text" note in the conversion code.

The rename has to reach everywhere the fields live. That means the field declarations and the designer's construction code. It also covers the other misnamed controls I'm fixing alongside these, such as the buttons and context-menu items whose names don't match their roles, and `converter`, which is really the profile group box. I still need to check that event-handler wiring in the designer and any resource entries keyed by control name follow the new names. Otherwise a handler or a localized caption could silently detach. The hunk where the conversion routine starts a file probably continues past the part I've touched, so I'll make sure every `toolStopButton` and `ToolbarButton` reference there is renamed.

The item order must not move. `PerformWhenFinished` maps case 0 to Shutdown and case 8 to opening the output folder by position. The saved `WhenFinished` value is stored as an index, so any reordering would change which action runs for existing users. I'm keeping every Add call in the same sequence. I'm also keeping the hard-coded 7 for DoNothing and the thirteen output-format ids in their existing order, since the saved setting and the format prefix parsing depend on them.

There's no logic to test, so the main check is that the project builds with no stale references. Beyond that, a test should pin down the startup state. With `WhenFinished` at -1, the when-finished combo shows index 7 and the check box stays as it was. With a saved value, that index is selected and the box is ticked. The output format combo has thirteen entries with index 0 selected. The volume slider reads 100 and 70, and the stop button is hidden. Pausing and resuming should still swap the convert button's image and text between pause and convert.